Today the log grid can only show a log file's full list of items, so a filter below a log in the tree has no grid of its own to display the items it keeps. Users need to open a filter and see just its entries, with the same columns, date display and row styling as the full log.

Right now Show(LogFile) sets LogFile, builds a column for each field the parser fills, formats date columns with "yyyy-MM-dd " plus AppSettings.dnv, hooks up the row style painter, and then always binds DataSource to logFile.Items. The main form is about to treat a Filter as a view alongside a log file, and a Filter now keeps its own Items list. The grid still needs the LogFile for columns, parser fields and styles, but its data has to be the filter's list. So I'll add an optional items parameter and fall back to logFile.Items when it's null. That keeps every existing caller unchanged, and I don't need a second grid type or a filter-aware overload.

The date format string will also be needed outside the grid, for filter names like the date range text and for LogItem.ValueOf. So I'll move it to LogItem.DateFormat and have the grid use it, which keeps everything showing dates the same way. One edge case is the filter's list: it is filled as items arrive and gets cleared, so the grid has to refresh when that list changes. How that refresh happens probably needs a look on the caller side. A test should pin down three things: with no items the grid binds the log's items, given a list it binds exactly that list, and date columns use LogItem.DateFormat.